When the server closes all clients, each client's pending read fails on another thread and gets reported as an unknown error. A deliberate disconnect of every client should end quietly, without spurious error reports for those clients.

At present, CloseClients with a negative index walks every slot up to ServerConnection.MaxClientNum. For each slot it shuts down and closes the TcpClient in m_TcpClients[i] and only afterwards sets that slot to null, then does the same for m_NetStreams[i]. Closing the socket completes the outstanding read on another thread. That read handler probably still finds the client and stream in the array, so it treats the failure as an unexpected error and reports an unknown error for a client we meant to drop.

My plan is to copy the client and stream into locals and null out both slots first, and only then shut down and close through the locals. A read that completes during the close then sees a null slot and stops. I still need to check that the read callback really tests for a null slot before it reports an error. The single-index path and any other close paths probably need the same ordering. A test should close all clients while reads are pending and confirm that no unknown-error report comes out.